DAL callers across the custom code wrap generic select calls in redundant casts such as `(List<T>)` and `(IList<T>)`, along with `(EventLogDTO)null` arguments. The generic methods already return the needed type, so the casts only add noise and hide the real return type. Remove them everywhere, without changing any query, paging or totals behaviour.

Here, the attendance-versus-booking code fetches the paged detail rows with FirstNumber and MaxResult. It fetches the totals with -1, -1 so that query is not paged. Both results are cast to List<AttendanceVsBookingDTO> before being assigned to List-typed locals. Since ExceuteSelectQuery<T> on the lazy-loading DAL is probably declared to return List<T>, the cast is an identity conversion. Dropping it changes nothing at runtime, and the compiler will flag it if the declared return type is only IList<T>. I am not adding `var` or changing the local declarations, so the loop that copies the single totals row onto each page row still works against List<T>.

I apply the same cleanup to the other callers: the Lot, IndentResource, BOM, punch-detail and calibration code. That includes an `(IGenericFrameDAL)` upcast, an `(IList<IndentResource>)` cast on GetCondition, and `(EventLogDTO)null` arguments that become plain null. Plain null is only ambiguous if there are overloads, so a clean build must confirm each call still resolves to the same method. Because behaviour should be identical, the existing report tests for paging and totals should still pass. The main check is that the project compiles with no new ambiguity errors.